Some boolean names in the UI code say the opposite of, or something other than, what the variables hold. In the settings screen, the field that tracks whether music is on is named as if it records a change. In the shop, the buy call passes a bool named like a pet type, while the real pet type sits in a variable with an unclear name. I want these names to say what the values mean, so the code reads correctly and nobody misreads the on/off state. Behaviour must not change.

In UI_Setting, m_bMusicChange is really the music on/off state. OnStart sets it from MSMgr.m_PlayerData.OpenMusic, where anything other than "0" counts as on. The sprite is then placed at m_vMusicSpriteMovePos (x = -110) when it is true and at m_vMusicSpriteInitPos (x = 14) when it is false. ClickMusic flips it. When it is true, it unpauses AudioListener and stores "1". A name ending in "Change" reads like a dirty flag, which invites mistakes when someone reads the branches. I'll rename it to m_bMusicOn.

I could instead invert it into a "muted" flag. That would flip every ternary and the if in ClickMusic, and it raises the risk of swapping the sprite positions. A plain rename keeps every condition as it is. The field is private and not marked SerializeField, so Unity serialization shouldn't be affected. The comment in OnStart names the flag, so it has to be updated too.

The same kind of fix applies in UI_Shop. There the bool passed as the third argument to CreateBuyMsg is called petType, while the int read from m_lGoods[...].petType is called bugPetType. I'll rename them to noPassword and petType, and leave the argument order and values as they are.

A test should confirm that behaviour is unchanged. With OpenMusic set to "0", music should start off and the sprite should sit at x = 14. Any other value should start it on at x = -110. Each click should toggle AudioListener.pause and write "1" or "0".